The wireframe mouse-move handler in the disk management form has three drag branches: rotate, pan, and zoom. They use meaningless local names such as point, point2, point3 and num. Anyone reading or changing the handler has to work out what each variable holds. Rename these locals so that the screen-space mouse position and the vertical delta say what they are, and make the three branches read alike. Rotation, panning and zoom must behave exactly as they do now. This is a readability cleanup only.

The handler has three branches. Each one sets the NoMove2D cursor, enables wireframeMouseMovementTimer, and converts e.Location to screen coordinates with PointToScreen. The first branch sets the X rotation from startXRotation plus, and the Y rotation from startYRotation minus, the scaled offset from mouseDownScreenPoint. The second branch pans by the delta from lastMouseScreenPoint. The third branch subtracts the vertical delta from Zoom. The converted point is called point, point2 and point3 in the three branches, and the zoom delta is called num. These names say nothing about what the values mean, and the numeric suffixes suggest the points are different things when they are all the same quantity.

Each branch ends with a return or is the last statement. More to the point, each local is declared inside its own braced if block. C# allows a local to reuse a name that was declared in a sibling block, as long as no enclosing scope declares it. So I can call all three mouseScreenPoint without a conflict, and that makes the branches visibly parallel. I considered hoisting a single PointToScreen call above the ifs. That would change when the conversion runs, so I am keeping it per branch.

In the zoom branch I rename num to deltaY. It stays a float assigned from the int difference of the Y coordinates. The pan branch already uses x and y for its doubles. Those names are clear enough next to the comment, so I leave them alone. Before settling on mouseScreenPoint, I still need to check that no field or outer local with that name exists. Such a name would either be shadowed or cause a compile error.

The arithmetic, the operators, the divisors of 4f and 3f, the negation of x in MoveWireframe, and the updates to lastMouseScreenPoint all stay exactly as they are. Nothing outside this method has to change. Behaviour is identical, so there is nothing new to test. A check should confirm that the project compiles and that rotate, pan and zoom drags work as before.